Listeners subscribed to the motor's OnGroundedhandler are never told when the character lands. The grounding checks set the grounded state but raise nothing, so landing effects such as sounds or animations cannot react. The handler should fire once per landing, whichever check detects it.

Right now grounding is decided in two places. The per-contact loop sets grounded when the character is not in liquid and a contact normal passes checkNormal. The fallback then sets grounded when nothing was grounded yet, there are at least two contacts, and the summed ultraNormal passes checkNormal. Both places record lastGroundedTime and groundNormal, but neither invokes OnGroundedhandler, so subscribers never hear about a landing.

In the loop I capture whether grounded was false before setting it and invoke the handler only on that transition. That way several qualifying contacts in one step raise it at most once. The fallback already requires !grounded, so it can invoke directly. Both calls are null-guarded because there may be no subscribers. I still need to check where grounded is reset between physics steps. If it is cleared every step, the handler would fire on every step while standing, not only on landing. A test should pin down a single call per landing, none while staying grounded, and none in liquid when only the loop path applies.